The minimap arrow's two raycasts hard-code their own layer mask, which leaves out layers 1 and 3. Whenever the minimap's layer setup changes, this copy can drift out of step. The arrow should use the same layer exclusion as the rest of the minimap navigation, so that its hits stay consistent.

MinimapArrow casts one ray from MinimapCamera toward TargetTrans and checks whether it hits RayCatcher. If it does, it casts a second ray from that hit point toward ArrowBounds. Both calls to Physics.Raycast build an inline mask, ~((1 << 1) | (1 << 3)), so the layer choice is duplicated in this file. NavigationMinimap probably does its own picking against the same geometry, and if its notion of which layers to ignore changes, the arrow would quietly start hitting or missing different colliders.

I'll refer to NavigationMinimap.MMAP_LAYER_MASK in both raycasts. That gives one source of truth instead of adding a separate local constant here. I still need to check that MMAP_LAYER_MASK actually exists, is public and static, and equals the old mask, excluding layers 1 and 3. Otherwise arrow behaviour changes. The comment above the first raycast names layers 1 and 3, so it should then be reworded or pointed at the shared mask.

A test should confirm that a collider on layer 1 or 3 placed between the camera and RayCatcher still does not block the first ray. It should also confirm that the arrow lands on ArrowBounds as it did before.